When something fails on the daily time table page, the user is supposed to get a browser alert with the error message. Today that alert usually never appears. Real exception messages contain spaces, quotes, apostrophes, periods or line breaks, and these leave the page with broken script. The failure goes unreported, or a script error shows up in the console instead. Every error path on the page should show the exception's message exactly as written, whatever characters it contains, so users and support can see what went wrong.

Each catch block on this page reports the failure the same way. It registers a startup script under the page type and the key "script", and the body is built by concatenating "alert(" + ex.Message + " );". The message is pasted into the script with no quoting. The browser then reads it as a JavaScript expression, not as text. A message like "Object reference not set to an instance of an object." is not a valid expression, so the registered script fails to parse. The user sees nothing. There are ten such call sites, including the inner catch blocks nested inside the outer ones in the two later handlers.

The cause is plain. The argument to alert has to be a string literal, and the code never makes it one. I want the message turned into a correctly escaped JavaScript string, surrounded by quotes. HttpUtility.JavaScriptStringEncode with its second argument set to true does this in one call. It escapes quotes, backslashes and control characters such as newlines. It also turns angle brackets and ampersands into escape sequences, so a message containing markup-like text will not end the inline script block early. With the flag set it also adds the surrounding double quotes, so the call site still reads as alert(...) with nothing else to add.

I could instead wrap the message in single quotes and replace apostrophes by hand. That is the quick fix the existing concatenation invites. But it misses backslashes, double quotes in some contexts, carriage returns and line feeds. SQL and data-access exceptions often carry those, especially multi-line ones. Another option is to pull the ten copies into one private method. It is tempting given how repetitive they are, but I would rather keep this change a like-for-like replacement at each site. That keeps the behaviour easy to compare and the review small. A helper can come later.

Some behaviour stays the same. The type and key are unchanged, so as the existing comment notes, only the first error alert registered in a request is shown. Later ones with the same key are dropped. I am not changing that. The addScriptTags argument stays true. Edge cases to keep in mind: an empty message becomes an empty quoted string, which still yields a valid, if blank, alert. Messages with Unicode pass through as escapes or as-is and render correctly. A null message should not occur for Exception.Message in practice.

Beyond these call sites, I need to check that HttpUtility resolves in this file, meaning the System.Web namespace is imported. The class is declared against fully qualified System.Web.UI.Page, so the import probably needs a look. I should also search the project for other pages that build alerts from exception text the same way. They likely need the identical treatment, but I will confirm that rather than assume it.

For testing, the new page-driving tests already walk the master and daily tabs through the cascading lists. A test should force a failure in one of these handlers with a message containing a double quote, an apostrophe, a backslash and a newline. It should then assert that the resulting alert text equals the message verbatim. A second assertion should confirm that when two failures happen in one request, only the first alert surfaces, so the existing key behaviour is pinned down.